Several view classes use throwaway local names for split results, names like strss, ss4, CC2 and ig3. They say nothing about what the array holds, whether that is separator tokens, the parts of an object name, or label lines. That makes the placeholder-substitution and card-flip logic harder to follow than it should be. The wanted outcome is that these locals carry descriptive names stating what they contain. No behaviour should change. This matters because the card-pick and reward code is easy to misread, and clearer names lower the risk when someone edits it later.

In this view class the name strss stands for two unrelated things. In the English-build placeholder routine it is a one-element array holding the "{s}" token, which is passed to str.Split with StringSplitOptions.None. In OnObjectTweenOver and OnClick it is the result of splitting a GameObject's name on '_'. A reader who meets strss[1] inside the card-flip branch has to scroll back up to learn that it is the numeric suffix of something like "card_3". The same kind of opaque naming shows up in other view files: ss4 as a separator array, CC2 and CC3 as two label lines, ig3 and rw1 as sprites.

My plan is purely to rename. The "{s}" array becomes separator, which matches what Split calls that parameter. The object-name split becomes nameParts in both OnObjectTweenOver and OnClick, so one concept gets one name across the class. I'm leaving str and strArr alone in the placeholder loop. That keeps the change tight, and a separator name next to a result array reads clearly enough.

I could extract a helper that parses the card index once, since int.Parse(nameParts[1]) repeats many times in the tween branch. That would change the structure and mix refactoring with renaming. I'd rather keep this change mechanical so it's easy to review line by line and obviously safe. Parsing once can be a follow-up.

The edge cases to respect are those the code already has. The tween branch assumes the name has a second part that parses as an int and indexes opencardIndex and cardOpenEnd. OnClick checks nameParts[0].Equals("cardlist") together with opencardNum > 0 before parsing nameParts[1] into Index. Renaming doesn't change that guard, the parse, or the Index assignment, and I won't touch any of it. I also have to make sure neither method already declares a local called nameParts or separator in an enclosing scope. C# would reject the clash, and because the switch blocks are large, that is worth a careful look. The comments that mention the old names need updating too, such as the one in the formation dialog that refers to CC2[0] and CC2[1]. Otherwise the comments and the code drift apart.

The other files follow the same policy. ss4 becomes separator in the constellation code, CC2 becomes detailLines in the formation dialog, and ig3 and rw1 get names like starImage and rewardImage in the reward view. Using the same name, separator, for the "{s}" array everywhere makes the shared English-build placeholder pattern easy to recognise across files. I should grep for any remaining strss or ss4 in these classes so no half-renamed spot is left behind.

Since behaviour must stay identical, a test should lock in the observable results rather than the names. Two checks matter for the card flow. Clicking an object named "cardlist_N" while opencardNum is above zero should set Index to N. The tween callback for "card_N" should rotate cardOpenEnd[N] and tint it grey only when opencardIndex[N] is 0. For the placeholder routine, an English string with "{s}" markers should substitute the same config-derived values as it did before. If those pass and the project compiles, the rename is sound.